When a photo fails to download in the Android photo view, the exception is silently swallowed and the placeholder just stays. Failures should leave a trace in the console output so broken image URLs or network problems can be diagnosed.

Right now the async load awaits FFImageLoading's ImageService with LoadUrl on the source's AbsoluteUri, then AsBitmapDrawableAsync. Any exception on that path lands in an empty catch block. The user sees the placeholder and has no way to know why. The comment above the await even says the exception is swallowed. That leaves nothing to go on when an image never appears. I want to keep the behaviour, with the placeholder staying and no crash from this async path. I only want to record the failure.

The smallest fix is one System.Console.WriteLine in the catch with a "[PhotoView]" prefix and ex.Message, so it is easy to filter. I could use Android's Log or rethrow. Rethrowing from this async path could probably crash the app. A platform-specific logger may not match how the rest of the project logs, which still needs a look. I also update the comment to say "logged" instead of "swallowed". A test should check that a failing URL leaves the placeholder in place and writes the prefixed message.